If constructing an IntegratedPowerSourceConfig or a Process throws, for example on a controller without weld system data or with two robots in one task, the half-built object can later be collected and finalized. That finalization must not tear down the weld unit map or the shared process that live instances still use. Today, after such a failure and a garbage collection, a working instance can lose its WeldUnitMap or its ActiveWeldSystem. Also, a deactivated execution helper must not react to a task being stopped, just as it already ignores an operating-mode change.

The config and process classes share state between instances: one weld unit map, and one underlying process per task. That shared state is probably reference counted and released when the last holder is disposed or finalized. When a constructor throws partway through, the object still exists and is finalized later. If its cleanup runs as though construction had succeeded, it gives back a share it never took, or drops state it does not own. The next live instance then finds the map gone or the process torn down. I want cleanup to touch only what the object actually acquired, so a failed build leaves the shared state to the survivors.

To test this reliably, nothing may keep the half-built object reachable. An exception on the test thread can leave a reference behind through locals or the exception's stack data. So the failing construction runs on a short-lived thread of its own, wrapped in an assertion that it throws. Each test then reconfigures the cell, builds a good instance, forces GC.Collect and WaitForPendingFinalizers, and checks the live instance. For the config, WeldUnitMap is still non-null. For the process, ActiveWeldSystem still answers, with IoState Unknown. The process case uses an extra TcpRobot, ROB_3, in T_ROB1 to make connection fail.

Separately, the ExecutionHelper test stops T_ROB1 after Deactivate and the mode switch. InProduction must stay true and the change count must stay at 3, so a deactivated helper ignores task-state events too.